In Territory.updateTerritoryByVector, several locals are computed and never read: a duplicate distance value and four num-named values built from the vector and the map and territory sizes. They clutter a routine that runs on every update. They should go, and visibility and wipe clipping must behave exactly as now.

The method takes the distance from v to GetPosition() twice. Once it goes into axyD, which nothing reads. Once it goes into distance, which drives the isVisible check against width / 2f + map.width / 2f. After that it fills num2 through num5 with v.x, v.y and the half-extents of map and territory, and none of those are used either. The wipe clipping that follows resets each sprite wipe to 1f and works from its own expressions. So the dead locals only make it harder to follow which values the clipping depends on.

I'm deleting the unused locals and not folding them into the later logic. Nothing reads them, and reusing them could quietly change the clipping maths. Vector2.Distance and plain field reads have no side effects, so the behaviour stays the same. A test should pin down that isVisible and the four wipe amounts come out the same for positions inside, at the edge of, and outside the map.